Walking is broken in several ways. Holding a direction never speeds the player up, and "smack" hits have no effect. Wall sticking never turns on, so the slower on-wall speed limit never applies. After the player walks off a moving platform it is still treated as standing on it. The speed cap never resets. When the player lets go of the stick, the slow-down can push past zero and flip the direction, which makes the character jitter. Walking should accelerate, stop cleanly, and respond to hits, walls and platforms as designed. Jumps started while walking must keep working with the updated jump controller.

Right now `CordyWalk` has several empty methods: `Smack`, `OnSensorExit`, `ResetSpeedCap`, `StickToWalls` and `UnstickFromWalls`. In the horizontal update, the only thing that touches `mCordy.plane.vel.x` is a turn-around slow-down. It subtracts `upperForceDecelerateSlow` times the step when the player faces left while moving right, and does the opposite case too. Nothing adds speed while input is held, so a player who starts from rest never gets going. I add an acceleration term when `inputSensed` is true. It pushes `vel.x` toward the facing `direction`, scaled by `Mathf.Abs(mCordyInput.power)` and `forceXAccelerate`. I place it after the turn-around slow-down and before `maxSpeed` is worked out, so the existing cap still bounds it. That cap uses `naturalMaxSpeed` while break dancing, half of `slopeMaxSpeed` when stuck to walls, and `slopeMaxSpeed` otherwise.

In the no-input slow-down on slopes, `toSlopeVector2` is always a full step of `upperForceDecelerateSlow * DeltaTime`. When the speed left is smaller than one step, this overshoots zero and the sign flips. On the next step it pushes back the other way, which causes the jitter. I clamp each step with `Mathf.Min` to the speed that remains, keeping the sign right in each branch. A speed of exactly zero still falls through to the existing else branch. I prefer clamping the step to snapping the speed to zero afterwards, because it leaves the shape of the slope vector as it is.

For `Smack`, I apply the force straight to the Rigidbody through `mCordy.body.AddForce(force, mode)`. Changing the force into a plane-space velocity myself would mean re-creating what each `ForceMode` means. Handing it to the Rigidbody keeps those meanings, and the plane view reads velocity back from it anyway. `StickToWalls` and `UnstickFromWalls` only need to set `mCordy.isStickedToWalls`, because the speed-limit logic already reads that flag. `ResetSpeedCap` just replaces `mSpeedCap` with a fresh `SpeedCap`.

The ground-platform tracking in `OnSensorEnter` looks up a `Plane` component. `onGroundPlane` now holds a `PlaneWrapper`, so the lookup has to fetch `PlaneWrapper`. `OnSensorExit` has to clear it again, but only when the collider being left belongs to the same wrapper the player is standing on. Otherwise, stepping off one collider while already on another platform would wrongly remove the ground reference. Exit does not re-check `wrapper.enabled`. It compares by identity, so a wrapper that was disabled in the meantime still gets cleared if it matches.

The jump controller's `Jump` and `SuperJump` now take a bool. Every call from the walk paths passes `false`: the break-dance super jump, the plain jump, and the queued jump after the velocity reset. I still need to look at the jump controller to confirm that `false` is the right meaning for a jump that starts from walking. Anything else that calls those methods also has to be updated to the new signature.

A test should check several things. Holding input speeds the player up to the right cap, including half of `slopeMaxSpeed` once `StickToWalls` has fired, and the full cap again after `UnstickFromWalls`. Releasing input on a slope brings `vel.x` to zero without a sign change, even when the speed left is smaller than one step. `Smack` changes the Rigidbody velocity. Leaving the current platform's collider clears `onGroundPlane`, while leaving some other body's collider does not. After `ResetSpeedCap`, the cap is back in its starting state.